On the SMDTA4 warehouse master form, F2 (query) should find warehouses by the code typed into the warehouse code box (ckdm). An empty box should list every warehouse. A filled box should narrow the grid to that code, so users can look up one warehouse.

The SMDTA4 form shows warehouse rows from tsmdta4 (stock_code, stock_name) in efGrid1. Users need F2 to act as a query keyed on the ckdm label-text field. With ckdm blank, F2 should return every row in code order. With a code typed in, it should return only the matching warehouse. The F2 handler and the service or query behind it probably still need a look, to confirm the ckdm value reaches the query and that a blank value means "no filter" rather than matching an empty code. The handler should follow the pattern the other master forms use, not be a one-off.

The test pins both paths. It clears tsmdta4 under the shared Gate lock, because the tests share a database, and seeds K1 and K2. It presses F2 with an empty box and expects K1 and K2 in that order. It then sets ckdm to K1, presses F2 again, and expects only K1. The second press also shows that re-querying replaces the grid contents rather than appending to them. The test closes the form at the end.